Building the Menu and match scenes from their text descriptions leaves a few pieces inert. The Menu's prompt panel is a bare object, so when the menu controller switches to it (to show the disconnect message, for instance) nothing opens or closes. On the pitch, both goals and the out-of-bounds area are solid colliders, so they probably block the ball instead of detecting it. The topLeft and bottomRight markers both sit at the origin, so any bounds taken from them are probably empty. These pieces should behave as the game expects so that prompts, scoring and those bounds work.

The scene builder takes a list of spec strings of the form "Name: Component Component key=value", creates one object per string through Cria, and for the Menu also builds the named pieces in PecasDoMenu before calling Preenche. Most entries already carry what the game needs. A few do not. "PromptMenu" has no component at all. "Gol1", "Gol2" and "Fora" get a plain BoxCollider. "topLeft" and "bottomRight" have no position.

The prompt panel is the most visible gap. The menu controller switches to it and expects it to have open and close behaviour, but the bare object has none. I am giving it a small behaviour whose PoeMenu and TiraMenu call AnimaPrompts.Instance.PoePrompt and TiraPrompt. AnimaPrompts already tracks which prompt to show through qualPrompt, so the panel only has to pass the calls on. Keeping the panel separate from AnimaPrompts fits the existing spec style, where each named object carries its own small component. I will write the entry as "PromptMenu: PromptMenu".

The goal colliders and the out-of-bounds collider only make sense as detectors. As solid boxes, the ball would probably stop or bounce off them instead of registering a goal or leaving the pitch. I am marking all three with isTrigger=true. I still need to check that the spec parser applies isTrigger to the BoxCollider the same way it applies enabled=false to a UISprite. If it does not, the key would be ignored without any error. The posts, the nets, the keepers and "laterais" stay solid. For topLeft and bottomRight I am adding pos=-2,2,0 and pos=2,0,0, so any bounds read from them span a real area. The parser also has to accept an entry with no component names, only pos=, which needs a look.

While I am in this code I am removing dead bookkeeping from the scene builder. The loader collects the created objects into a list and adds PecasDoMenu's output to it, but nothing in it reads that list afterwards. PecasDoMenu is written as an iterator that yields each tile. It only runs because AddRange enumerates it. Anyone who later called PecasDoMenu() without enumerating the result would silently get no Menu pieces. The simpler option is to call Cria in a plain loop and make PecasDoMenu a void method that creates its pieces right away. That removes the lazy trap and the unused list, and keeps the order in which objects are created. I am also folding the cup tile and its Cadeado child into a single line.

The comment on times also needs fixing. The array holds the starting save's nine teams plus three to buy, and Times() adds any other team the save names. The current text, "the three cups", suggests a fixed set, which is not accurate. No other behaviour changes here.

A test should build the Menu and check four things. The PromptMenu object has the new behaviour. Calling PoeMenu reaches AnimaPrompts. Every team from Times() still has its shop tile, with TimeValor and Comprado, and its TOUR tile with Cadeado. The five ball entries and the 4×5×2 skill pips still exist. Building a match scene (Dia, Noite or Chuva) should give Gol1, Gol2 and Fora trigger colliders, keep the posts and nets solid, and place topLeft at (-2,2,0) and bottomRight at (2,0,0).